When a check control is resized or given a new picture, its marker is redrawn wrongly. A stray inverted column can show up where the old marker used to be, or the new marker may be skipped. The marker should appear cleanly at the current position on the rebuilt surface, exactly as it would on a freshly created control, with no leftover artefacts.

Today there are four places that rebuild the surface: two in the resize path and two in the picture-replacement path. Each sets `dirty`, resets `positionIndex` to -1 and calls `SetCurrentUnit(index)`. The -1 gets past the early return for an unchanged index, but `markerX` still holds the column of the marker drawn on the old surface. From the intended behaviour ("takes neither early return", "without inverting the old column"), `SetCurrentUnit` probably does two things based on `markerX`. It inverts the previous marker column before drawing the new one, and it has a second early return tied to the marker position. On a surface the redraw has already wiped, inverting that stale column paints a fresh artefact. A matching column could also make it skip drawing altogether.

The fix I want is to treat `markerX = -1` as part of the same forced-redraw state and set it right beside `positionIndex = -1` at all four call sites. Adding a separate "force" parameter to `SetCurrentUnit` would be an alternative, but the -1 sentinel is already the convention here. The slider control relies on the same pattern with `currentMember` and `markerOffset`, and it needs the matching reset. A test should resize the control, and separately swap its picture, while the index stays the same. It should then check that only the current marker column differs from the plain background.